When a Gnet Plus reader is found, the reader status display still shows the previous port and speed, or none at all, instead of the ones just found. The status should show the newly found device's port and speed as soon as the reader connects.

On a ReaderFound event the handler calls ConnectCardReader and then UpdateReaderStatus. Only after that does it store ev.Speed in LatestSuccessfulBaudRate and ev.ComPort in LatestSuccessfulPort. It then writes "port:speed" to the registry. UpdateReaderStatus takes the connected state from CardReadingManager.IsReaderConnected, which is why the existing comment insists on connecting first. It probably also reads the latest port and speed properties for display, so it renders stale values. The fix is to set both properties before the connect-and-update pair and to extend the comment so the ordering reason also covers the port and speed.

I prefer this reordering over passing the values into UpdateReaderStatus, because other callers probably rely on its current signature. I still need to check whether ConnectCardReader reads these properties, since it will now see the new values. The registry write stays where it is. A test should raise a ReaderFound event with a given port and speed and assert that the status shown after UpdateReaderStatus contains exactly those values.